In the ChaseIt scenes, the player's distance manager ignores the level's chase distance and falls back to its default. Enemies then don't keep the gap the level intends. The crosshair is also fixed to the helicopter body, so tilting the view never moves it out of the rocket aim cone. The player should hold the level's chase distance, and the crosshair should follow the camera view.

Right now the scene builder adds a bare `DistanceManager` to the player. It never receives the level's `chaseDistance`, which is already in scope. So the player pairs up with the first enemy at whatever default the component has. Giving the player's `DistanceManager` the level's `chaseDistance` fixes this. A test on a fast-motion single-enemy level should pin it down: after a few seconds the enemy should sit at a predictable z, with a bounded gap to the player. Another test should check that killing one enemy re-targets the player to the other.

The crosshair is a child of the player at a fixed forward offset, so it always points straight down the fuselage. The aim-cone check then can't really be exercised, except by poking its local position as the current test does. It belongs under the camera's `View` object, which `CamController` drives. That means creating the main camera, its `SmoothFollowBB` and the `View` child before the crosshair, not after the gunner setup. I push the crosshair a bit further out, to 110, since it is now measured from the camera, not from the heli. The launcher and gunner stay on the player. The test should tilt the view off-axis and confirm the renderer turns off and no rocket spawns. Tilting back should turn the renderer on and let exactly one rocket fire.